In the Jkopay error-log test, the error.log path is computed the same way twice, once for each assertion. Computing it a single time would make the test read more simply. The test should keep checking that a second Jkopay instance writes to that same file.

The test builds the error.log path inline for each assertion by combining the LogDirectory field from jkopay.Ping() with "error.log". It first asserts the Refund date-format error, then creates a second Jkopay and calls Inquiry with a bad time, and asserts again. That second assertion repeats the same Path.Combine call, also on the first instance's Ping, and that duplication makes the intent harder to read. The point of the comment is that the second instance writes to the same error.log, and a single shared path variable states that directly.

I'll store the path in a local errorLog once, right after the first batch of checks, and reuse it in both ReadShared calls. I'm deliberately not asking the new instance for its own LogDirectory. The test should pin down that the second instance's error reaches the first instance's file. Both assertion strings stay the same, and no other test is affected.